In the main image selector, geofence entries coming from the routes list show no geofence icon. That list tags them with a different element type than the one the selector knows. Those entries should get the same small, medium and large geofence images as regular geofences, so the lists look consistent.

The switch over ElementType picks image collections for each element kind. Device and Devices share one branch and return the small, medium and large device image collections. GeoFences returns the three geofence collections. A separate value, ElementType.Geofence, is what the routes list uses for its geofences. That value has no case of its own, so it presumably falls to whatever the default branch returns. That is probably why those items lack proper images.

The simplest fix follows the Device/Devices pattern already in the switch. I'll stack a Geofence case label onto the GeoFences branch, with a short comment explaining why the alias exists. I won't build separate collections, because the images are meant to be identical. I considered normalizing the type inside the routes list instead, but that would change how that list names its elements. Other code may rely on that name, so I'd need to check first, and the alias is the smaller change.

A test should confirm that Geofence and GeoFences return the same collections in small, medium and large order. I should also check whether other switches over ElementType in the project need the same alias.